The TT34 Mau3 report methods hide failures. Any error, such as a bad TU_NGAY date, a failed year-to-date query or a command timeout, turns into an empty list or a default totals row. Callers cannot tell a broken report from one with no data, so errors should reach them.

Right now the per-facility Mau3 method catches every exception, writes it to the console and returns a new empty List<BaoCaoTT34BOMau3>. That throws away any facility rows that were already loaded. The totals helper also catches everything and only logs it. It then falls through to return baoCao with its default values, and the per-facility method appends that as if it were a real total. The root problem is a catch-all that treats every failure as "no data". Returning null from the totals helper instead would still mislead, and callers would need to add null checks. Rethrowing is simpler and matches the other report classes that are being changed the same way.

I'll keep the console logging and use a bare throw so the stack trace survives. I'll also update the comments so they no longer promise an empty list or default values. Callers of these methods probably expect an empty list, so they still need a look to make sure they handle the exception. A test should pin down two things. First, a TU_NGAY that is not in dd/MM/yyyy form propagates an exception instead of returning an empty list. Second, a failing totals query also propagates an exception instead of appending a default row.